The main form never picks up the "auto change baud" and "disable MTK EASY" options that the settings window saves to the user settings file. After a restart they fall back to off, whatever the user chose. They should hold from startup, just as they were saved.

In this constructor I set defaults such as m_ModNameSelOrDetected, m_ModSelOrDetected and the reference position, but m_AutoChangeBaudDis and m_DisMtkEASY are never loaded from anywhere. So an option saved in SettingsWnd has no effect until something sets it again in the running process. The fix is to read both from the user XML file right here. I'll do it the same way the settings window probably reads it: get the XML_USER path through SettingConfig, get the document, load it, read "AutoChangeBaudDis" and "DisMtkEASY" with a "0" default, compare each to "1", then close the document. Following that same read path keeps the two sides consistent, and I avoid writing a separate parser.

If GetXMLDocument returns null, I leave both flags false. I should check whether SessionControl is now created only after the start session is marked. The settings files depend on the session, so the user file read here must be the right one. A test should save each option as "1" and as "0", restart, and check that the flags match.